Admins set per-field search boosts for products, but nothing checks that these values actually change how keyword search results are ordered. If the boosts were ignored, or read only once and cached, a merchant tuning relevance would see no effect and have no way to tell why. We need a test showing that raising the boost on a field (for example meta keywords) above another field (short description) changes which product ranks first for the same query, and that the change applies without a restart.

The search test class already indexes products through the Nest client and queries through ElasticsearchClient, and the query builder resolved from TestDatabase.Locator builds multi-match queries over a list of fields. The boost values seem to come from the admin's search boost rows, which reach the builder through the cache manager's GetEntityListCacheValue for SearchBoost, mapped to SearchBoostDto. Each row pairs an entity type with a query key such as "Field_shortDescription". Since the cache manager is a mock in TestDatabase, I can feed in any boost rows I choose.

My plan is to index two products that both match "18v". One has the term in ShortDescription and the other in MetaKeywords. With shortDescription boosted to 5 and metaKeywords to 1, DRILL-100 should come first. When I raise metaKeywords to 20, CASE-1 should come first. I set up the mock with a lambda that returns the same array and change the DTO in place. That way the test also confirms the builder reads the boosts each time it builds a query and does not hold on to an old copy. It is probably worth checking whether the builder caches its boost map, because if it does, this test will expose it. I call MakeMultimatchQuery with typeof(Product) because I expect the boost lookup to be keyed by the entity type name "Product".

The mock is shared state, so in a finally block I reset it to an empty boost array. Otherwise other tests in the class would inherit these boosts. I assert only on the Name of the first document, because the exact scores depend on Elasticsearch's scoring and are not worth pinning.